Avatar images for the viewer list, the streamer account card and the TikTok account card are each fetched by their own copy of the same background-loading code. The copies have drifted apart. Only the TikTok card checks whether the window is closing or already disposed before it posts the result back to the UI thread. The viewer rows and the streamer card do not, so a late image can be marshalled onto a dead window or leak. All three should load through one shared path with the same concurrency limit and the same disposal on shutdown.

Right now each of the three places queues a work item on the ThreadPool itself. Each one waits on avatarSlots, calls viewerAvatarLoader, swallows any exception, releases the slot and then marshals a callback to the UI thread. The viewer-row path and the streamer-card path hand the result to Ui straight away. The TikTok path is different: it first checks IsDisposed or closing and disposes the image if so. It then calls BeginInvoke directly and catches InvalidOperationException. So the shutdown handling exists in one copy and is missing from the other two, and any future fix would have to be made three times.

The cause is plain duplication. I want a single private helper, LoadAvatar(uri, loaded). It does the pool hop, the slot wait, the guarded load and the release. If the window is disposed or closing, it disposes the image and returns. Otherwise it sends the image, or null when the load failed, to the callback on the UI thread through Ui. Each caller then keeps only its own UI-thread logic: the viewer rows update AvatarLoadState, schedule a retry and invalidate dashboardRows; the two cards compare their generation counter and set or dispose the photo. That bookkeeping really does differ between callers. The load-and-marshal part does not, so that part is what I pull out.

I am routing through Ui rather than keeping the TikTok code's direct BeginInvoke with its catch of InvalidOperationException. Ui is what the other two callers already use. I still need to confirm how Ui behaves when the handle is gone, because the closing check narrows that window but does not close it. I am also keeping the callback's signature as a bare Bitmap so that null still means failure. That keeps the existing retry timing exactly as each caller has it: a minute for viewers and the streamer card, 60 seconds for TikTok.

There is one edge case. If the window closes while a load is in flight, the early return skips the callback. The per-card pending flags then stay set, and for the viewer rows the AvatarLoadState stays Pending. That should not matter, because nothing runs afterwards. The generation checks in the card callbacks still handle images that come back after a reset, and they dispose them. The TikTok caller has to stop doing its own IsDisposed and closing check and drop the try/catch, since the helper now covers the first.

A test should pin down a few things. With a stub viewerAvatarLoader that throws, each caller should get null and set its retry time. With the loader blocked until closing is set, the returned bitmap should be disposed and no callback should run. Once avatarSlots is exhausted, further loads should wait instead of running concurrently. And a streamer or TikTok generation bump during a load should dispose the stale image.